When a red packet is opened from the HUD's middle buttons, or the score store is opened by the server, the player sidebar does not reliably get out of the way. It should be hidden for as long as either screen is open, and it should come back in a ready state once that screen closes. This is the same behaviour the store already has. Without it the HUD bars sit on top of, or get lost behind, these full screens.

In `EUIRepelType`, `Standard` is an alias of `Default` (LowerLayer | CustomLayer) and `RepelWhenOpen` is an alias of `CloseLayer`. Neither value hides panels on other layers, so the player bar either stays visible or is handled by layer rules, and is not hidden and restored. My guess is that `RedPacketPanel` and `ScoreStorePanel` declare their repel behaviour through these two names. That would explain why they behave differently from the store.

One option is to edit both panels so they declare `FullScreen`. The other is to point `Standard` and `RepelWhenOpen` at `HideAll`, next to `Full`/`FULL`/`FullScreen`, and leave the panels' declarations alone. I'll take the alias route and add a comment saying why. The risk is that every other panel using `Standard` or `RepelWhenOpen` now hides everything while open. `RepelWhenOpen` also stops closing same-layer panels. Before settling on this I need to search for every user of those names. If some of them rely on the old behaviour, I should switch back to editing just these two panels.

The test should go through real entry points. It pushes a family message of type "红包" so `m_Btn_RedPacket` appears, clicks it, and waits for `RedPacketPanel` to be ready. It then asserts `player.isHided`, closes with `m_Btn_Bg`, and waits for the bar to return. Next it pushes an `LSSPROTO_SCORE_SHOP_FUNC` message carrying a tab, waits for `ScoreStorePanel`, and asserts the bar is hidden. After closing with `m_Btn_Close`, it checks the bar is unhidden and back in `EUIState.IsReady`, not stuck halfway through a transition.